Each time the navigation layer's appearing animation runs, another completion handler is attached to every icon's finish-appearing event, and none is ever detached. Over repeated runs these pile up and stale handlers keep firing. Only the current run's handler should remain attached.

Right now the method builds a fresh onFinishhAppearing closure, calls it once, and then subscribes it to onFinishAppearing on every entry in instance.img_icons. The comment even admits the handlers are never unsubscribed. So every later call adds one more closure per icon. Each closure checks whether all icons have finished, and the is_part2_animation_started flag keeps phase 2 to a single run. Even so, old closures still fire on every finish event, do redundant work, and keep their captured state alive.

I'll keep a reference to the last handler in a new field on the layer. Before subscribing, I'll unsubscribe that previous handler from each icon, then store the new one. On the first call the field is null, so nothing is removed. An alternative would be subscribing once, for example at init. But the closure is created per call, and restructuring that is a bigger change. I also need to update the comment. A test should call the method twice and assert that each icon's event invokes exactly one handler.